Inventory cells all share the name ui_bottom_page_inven_cell, so a test script can only reach the first one by name. Tests need a way to tap a particular inventory cell, for example the third, to check that selling that specific item works.

Today Scene.Find resolves a name to the first scene object with that name, then to a script by type name, then to a list cell written as "script:asset". Cloned list cells share one object name, so there is no way to address the n-th one. I'll add one more fallback after Cell: a name in the form "name#n", split on '#' into exactly two parts with n a positive integer, picks the n-th matching scene object, counting from 1. I put it last so that an object whose actual name contains '#' is still found first by an exact match. A zero, a negative or non-numeric n, or n beyond the count returns null, as any other unknown name does. I also update the summary comment.

The test sets up three unlocked items at the harbour and opens the inventory tab. It taps "ui_bottom_page_inven_cell#3" and checks two things: the gold goes to 200, and item_002 is the one removed while item_000 and item_001 stay. This makes sure the index goes to the third cell and not the first.